The save/load test still expects the Pistol's total rounds after a level load to match the count captured earlier in the test. The pistol is perma-equipped and is topped up on load, so the test should expect a full pistol, RoundsTotal equal to RoundsMax.

Right now the SaveTests case holds on to a `rounds` value from earlier in the test. After `LoadLevel` it asserts that the Pistol's `RoundsTotal` still equals that number. A perma-equipped weapon like the pistol gets refilled when a level loads, so comparing against the earlier count pins the wrong behaviour. I'll change the assertion to compare `RoundsTotal` against the same `WeaponData`'s own `RoundsMax`, with a short comment saying why. Tying it to `RoundsMax` keeps the test correct if the pistol's capacity is ever tuned. A hard-coded number would not.

The other assertions stay as they are: score 70, objective ID 1, the help trigger fired, and the player position. `rounds` may now be unused, so I should check whether it can be removed or still feeds an earlier assertion. The example-level rig changes, the InfoText parent and the ragdoll's `modelRenderer`, are probably needed to get this test running. I'll look over them alongside this.